Sound settings and playback speed are not applied consistently. Muting or lowering the volume leaves the looping player, the low-HP warning and any effect sources on inactive objects at their old volume. A clip played at a non-default speed without a position ignores that speed, and temporary positioned sounds are removed after the clip's nominal length rather than its actual playing time. Volume and speed should both be honoured everywhere.

When no position is given, the play path falls back to PlayOneShot(clip), which never sees setSpeed. So a reload sound meant to run faster to match the reload plays at normal pitch. I'd rather send it through SoundManager.PlayClipAtPoint at oneShot's position, which already takes the speed, than give PlayOneShot its own pitch handling. That temporary object is destroyed after clip.length, but a clip at pitch 1.5 finishes sooner, and at a lower pitch it would be cut off. The lifetime should be clip.length / pitch.

The volume update sets runStep and a few other sources, but not loopPlayer or lowHPWarn. It also skips sfxAudioList entries whose gameObject is inactive, so they come back at a stale volume when reactivated. I'll set those two explicitly, with null checks, and drop the active check while keeping the null check. Tests should pin down that oneShot, lowHPWarn and loopPlayer read 0 after muting. They should also check that the reload sound plays at pitch 1.5 and is still playing shortly after the tap.